In this controller in the appEvents area, every catch block names its exception `dalEx`. That name suggests a data-access-layer exception, yet several of these blocks wrap calls that are not DAO calls, such as the database-type determination and the connection test. Elsewhere in the controllers we are moving to plain, descriptive names (`ex`, `methodName`, and full names for executors and DAOs), and this file should follow the same convention. Readers should not be misled about where an error comes from. Behaviour must stay exactly the same: same logging, same status codes, same messages returned to clients.

Each action in this controller wraps its calls in a try/catch. The calls go to `_appDAO`, `_connectionDAO`, `ClientConnection.determineDatabaseType`, or a repository from `DbFactory.GetDbRepository`. In each catch, the caught `Exception` is named `dalEx`. The handler logs `dalEx.ToString()` through `logger.Error(className, methodName, ...)`. Most handlers then throw an `HttpResponseException` carrying `HttpStatusCode.NotFound`, with the message as `StringContent`. The connection-save action instead returns `BadRequest(dalEx.Message)`.

The problem is only the name. `dalEx` says "this came from the data access layer." That is roughly true for the DAO calls. It is misleading for `determineDatabaseType` and for `TestConnection` on a database repository, where the failure can come from the driver or from the network. The save action also calls `UpgradeQueries` inside the same try, so that failure isn't purely DAL either. The catch type is plain `Exception` everywhere, so the name promises more than the code guarantees. Related controllers are being cleaned up the same way: `util` becomes `methodName`, `wDao` becomes `webApiExecutor`, `submappingDAO` becomes `jobStreamDAO`, and `xrEx` becomes `ssrsExecutor` or `crystalExecutor`. The plain name `ex` is already what other handlers use, for example in the roles controller.

I'm choosing a straight rename to `ex` and nothing more. The code might seem to invite folding all these identical catch blocks into a helper or an exception filter. That would change structure, and it risks changing which status code each action returns, because the save action differs from the rest by returning `BadRequest`. Keeping it a rename keeps the change reviewable and free of behaviour changes. A more specific name for each site would mean judging where each exception really originates, and that again would over-promise. `ex` fits every site.

Every catch block in the file has to change. Inside each one, all three uses must move together: the `catch` declaration, the `ToString()` passed to the logger, and the `.Message` used for the response body. In the connection-test action that is `Message.ToString()`. In the save action the three uses are the declaration, the log and `BadRequest`. I need to make sure no `dalEx` is left anywhere. A leftover reference would fail to compile, so the build will catch it. I also need to check that no enclosing scope already declares a local called `ex`, because C# forbids a catch variable that shadows an enclosing local. From what I can see of these methods the locals are things like `apps`, `result`, `connections`, `connectionDetails`, `dbType`, `isTestPass`, `dbRepo`, and `connectionId`. So `ex` should be free, but the compiler will confirm it.

I'm leaving the redundant `ex.Message.ToString()` in the connection-test handler as it is, since changing it is outside a pure rename. I'm also keeping `NotFound` as the error status even where it is a questionable fit for a save or delete failure. Changing it would change client-visible behaviour and belongs in a separate decision.

For tests, the point is that nothing observable moves. For a representative action such as the application list, an existing or new test should make the DAO throw a known message. It should then assert that the response is a 404 whose content equals that message, and that the logger received the error under the right class and method name. For the save action, a similar test should assert a 400 carrying the message. A successful build with no remaining `dalEx` is the main guard.